When scripted input settles the game after an action, it stops waiting as soon as the top view and its wheel have taken taps for a few frames. But the action may have short delayed calls and tweens still running, such as coins flying while a button stays locked. So the next command can land too early, and tests have to add fixed frame waits. Settling should also wait until the last action's short delayed work and finite animations have finished. Looping animations must not stall it for long.

Today Settle loops over frames, sleeping a millisecond each, and counts a frame as idle when the view manager is not transiting and is interactable, and the top view and any CoreController under it are interactable. Ten idle frames in a row, or the twenty-second cap, end it. Nothing looks at what the last action set going: an Invoke or coroutine a second out, or a DOTween still moving. Tests work around this with game.Frames(90) after tapping btn_Video, which only guesses how long the coins fly.

I mean to mark, when Do begins, how many coroutines and Invokes the engine loop has started so far, and keep that in a static field. Settle then also asks the engine loop whether any call started since that mark is still waiting on a delay of up to two seconds. Longer delays are real timers, and waiting on them would stall every action. It also asks DOTween for playing tweens and treats any with Loops() of zero or more as still busy. Infinite loops report -1, so they are left out. Some views still animate without end in other ways, so after 180 frames the extra conditions drop away and only the interactability checks remain. The twenty-second cap stays.

One edge case: a dialog that closes itself after its animation is now gone before Settle returns. The collection test has to send the swipe without settling, run until the dialog appears, and settle before the next tap. The ad tests can drop their Frames(90) waits. They should pin that a second btn_Video tap pays again with no explicit wait.